The code that builds PDF font dictionaries is hard to follow because of the names it relies on. Every entry such as BaseFont, DescendantFonts, ToUnicode, Encoding or FontDescriptor is set through a method called just `a`. The static setup calls made before creating the CID font dictionary and the ToUnicode map are called `dxk` and `dxi`, which say nothing about their purpose. I want these calls to have names that say what they do, so the font classes read clearly. Generated PDFs must come out exactly the same.

Right now the embedded Type 0 font fills its dictionary through `this.a(key, value)`. Both constructor paths do this for BaseFont, DescendantFonts, ToUnicode and Encoding, where Encoding is the name Identity-H. Before it builds a `CidFontDictionary` it calls `CidFontDictionary.dxk()`, and before it builds a `ToUnicodeMap` it calls `ToUnicodeMap.dxi()`. That mirrors `EmbeddedFontFile.ResetStatics()` a few lines above, which already has a readable name. Nothing here is broken. The problem is that a reader cannot tell from `a` that it stores a dictionary entry, or from `dxk` and `dxi` that they prepare static state.

I'll rename `a` to `SetEntry`. `ResourceMap` already uses `SetEntry("XObject", map)` and `SetEntry("Font", ...)` for the same kind of operation, so one name for "put key/value into a PDF dictionary" is the consistent choice. `dxk` and `dxi` become `InitStatics`, which fits next to `ResetStatics`. I'm renaming in place rather than adding readable wrappers, because wrappers would leave two names for each operation and the old one would keep spreading. In the same pass I'll give the `ResourceMap` helpers clear names too: `cw(true)` becomes `CreateOptionalObject(true)` and `ad(ms)` becomes `WriteTo(ms)`.

Behaviour has to stay identical. The order of the entry calls stays exactly as it is, since entry order may affect the bytes written out. Each static-initialisation call still runs just before its constructor. In the second `Initialize` overload, the null checks on `fontFile`, `cidFont` and `toUnicode` stay as they are, so objects passed in are still reused. The `DescendantFonts` writers, `DescendantFontsWriter` in one path and `DescendantFontsArrayWriter` in the other, keep their current distinction. I also need to check whether any class has another method called `a` with a different meaning, or an overload with a different signature, so a blanket rename doesn't merge unrelated methods.

The method definitions themselves have to change, along with every caller. That means the Type1 font classes, the built-in and non-embedded font classes that set Widths, FontDescriptor and Encoding, the CID font dictionary, and the page and resource code using `cw` and `ad`. `GlyphToUnicodeMap.dxm()` has the same pattern but I'm leaving it for now. It probably deserves the same treatment later and should be noted.

For tests, the main one is a byte-for-byte comparison. Render documents using an embedded Type 0 font, a Type1 font, and a built-in font such as one with WinAnsiEncoding, and check the PDF output is unchanged. A successful build across the whole project also confirms no caller still uses the old names.